When a message box is reused, an OK-only notice that has no callback still runs the callback of the earlier question. For example, a server notice arriving while "Leave the clan?" is open makes its OK perform the leave. A notice's OK must trigger nothing.

In SetMsg, m_YesDelegate is only assigned when a_deYes is non-null, and m_oYesObject only when a_oObject is non-null. A later SetMsg call with a null callback therefore keeps the previous delegate and object. Because ShowMessageBox reuses the same dialog instance, the notice inherits the clan-leave delegate, and pressing OK runs it. The fix is to reset both fields to null when no value is passed. I prefer this to clearing them on close. Resetting on every SetMsg makes each message fully define its own callback state, whatever path closed the previous one.

I am also pointing m_btnOk's listener at BtnMsg_Confirm instead of BtnMsg_Ok. I still need to check that BtnMsg_Confirm handles a null delegate cleanly and still closes the box. The test should open an OK/Cancel question, then show an MB_OK notice with a null callback, click OK, and assert that the question's callback did not fire.